Several methods in this form use local names that say nothing about what they hold: a header lookup table called `dt1`, a comma-separated list of symbol ids called `CName1`, a loop counter `i2` that is really the display order, plus `savedHeight1` and `cell1`. This makes the live-data handler, the workspace-save routines and the row-text builder hard to read and review. I want these locals to have names that describe their contents. Nothing else should change: the generated SQL, the spreadsheet messages, grid updates and window behaviour must stay exactly as they are.

The code works, but its local names make it harder to follow than it should be. In the live-data path, `dt1` is the single-row result of filtering `objMainForm.dtAllHeaders` by `RowNo`. It exists only to turn a numeric header row into the column name used both in the "t!!…" bridge message and in the `ProcessServerData` invoke. In SaveWorkSpace and the similar save routine after it, `CName1` builds up the comma-joined symbol ids, with "0" for blank rows. That string is written into `workspace.symbol_name` and then split back into `CName` to insert `User_Onlinedata` rows. The loop index `i2` is written as the Show_order column, so it means display order, but the name hides that. `savedHeight1` and `cell1` carry a trailing "1", which suggests a second variable that does not exist.

The fix is a rename only: `dtHeader`, `symbolIds`, `showOrder`, `savedHeight` and `cell`. I also considered renaming `CName`, `Header_Name`, `width` and `position`, or pulling the duplicated SQL-building blocks in the two save methods into one helper. I'm holding back on both. The two batches are not identical: the comment notes that one sets `isopen` and the other does not, and one guards the `Substring(3, …)` against "New" rows while the other checks for empty name or text. Merging them is a behaviour-level change and deserves its own review. Keeping this pass to names makes it trivially verifiable.

Each rename must be applied to every use inside its scope, or the build fails or picks up a different variable. `symbolIds` appears in the accumulation, the trailing-comma trim, both the UPDATE and INSERT strings, and the `Split`. The comment about `Substring(0, -1)` throwing on an empty string also refers to the variable by name, so I'll update it too. In the method around line 1026, `symbolIds` is only appended to next to `RemoveGroup` calls. I'll rename it there for consistency and check whether it is read later in that method. In the using block, `cell` is used in two conditions and two `Text` reads.

The main risk is a name clash. Before settling on `cell`, `savedHeight`, `dtHeader` and `symbolIds`, I need to confirm that no other local, parameter or field with those names is visible in the enclosing methods. A local `cell` inside a `foreach` over `subitem` could clash with an outer declaration. A field named `savedHeight` would be silently shadowed, which is legal C# but confusing. If any of these exist, I'll pick a different name rather than shadow.

The semantics must come out byte-for-byte the same. `showOrder.ToString()` produces the same text as `(i2).ToString()`. The concatenation order in every SQL and bridge string stays the same, and the `InvokeRequired` branch, the trimming condition on `Header_Name`/`position`/`width`, and the "0" placeholder for blank rows all stay as they are. I'm deliberately leaving the comments that describe current behaviour (skipping the grid update on the UI thread, the per-cell dispose) unchanged in meaning.

There is little new behaviour to test, so verification is about equivalence. A compile confirms no missed references. Saving a watchlist that has symbols plus a blank "New" row should produce the same `workspace.symbol_name` value and the same `User_Onlinedata` rows, with Show_order 0..n-1, as before. A live tick should still send the same "t!!id!!Header!!value" string. Hiding the control box should still restore the original height.